The CursorMeasurement step still exposes an `action` XML attribute (e.g. "Voltage" or "Current") along with its backing field. Nothing in the step needs it any more. It should go, so the step's XML surface lists only the attributes that actually matter.

CursorMeasurement keeps a private m_Action field. It is exposed through a public Action property tagged [XmlAttribute("action")], so the STF XML parser can read and write it beside `waveform`. Its doc comment says it holds "Voltage" or "Current" for the named waveform. The step apparently no longer needs that choice, so the attribute is dead weight that a test-plan author could set for no effect. I will delete the field, the property and its documentation, and leave Waveform untouched.

Before I delete them, I need to search the project for any remaining reads of Action or m_Action, or any XML step definitions that still carry action="...". The parser's handling of an unknown attribute in old plans probably needs checking too. A test should deserialize a CursorMeasurement step from XML with only `waveform` and confirm it loads and runs as before.